In the fishing hook behaviour, the local array holding the caught fish's sprite renderers is named `SPfish`, which is cryptic and breaks local naming conventions. It should get a clear, descriptive name so the hooking logic reads easily. This is part of a wider naming cleanup, and behaviour must not change.

When a fish gets hooked, the code rotates it with DORotate. It then collects every SpriteRenderer under `_fish` using GetComponentsInChildren and bumps each one's sortingOrder by one, so the fish draws above its surroundings. The array is called `SPfish`. That name uses an unclear abbreviation and starts with a capital letter, unlike the other locals here such as `spriteR`. I'll rename it to `fishRenderers`, which says what it holds. The same kind of cleanup is happening elsewhere in the project, for example `ran`/`go` becoming `planetIndex`/`planet`, and handler names being fixed to match their classes.

This is a purely local rename. The only other use is the foreach a few lines below, so nothing outside the method needs touching. Because no behaviour changes, there is nothing new to test. A compile check is enough, plus a quick play-through confirming that a hooked fish's sortingOrder is still one higher.